Module EarthPressure and several partial classes across the project declare integer constants that nothing references. Some of these, such as ClassOne, ModeNone, KindNone and ShapeRectangular, are copied identically into many partial files. This dead clutter hides the constants that are actually used and invites confusion. The unused ones should go, with no change in behaviour.

The EarthPressure module opens with a block of integer constants that act as named indices and codes. Among them are DefaultCodeFour, DefaultFive, Fifteen through Eighteen, DefaultUnitWeight and ElementCount20, and I believe nothing in the project references these. The same pattern shows up elsewhere. ClassOne is declared in many BeamChecker partial files. ModeNone appears in SummaryTableBuilder, KindNone in CodeSet, ShapeRectangular and ModeZero in Footing, TypeOne in the strut helpers, and AlternateCount and BaseScale in ShearCalculator. In VB, partial class members merge into one type, so these are likely duplicates as well as dead code. I would rather delete them than consolidate them into a single shared declaration, because nothing uses them.

I keep the constants in this module that are still referenced, including ZeroIndex, TwoIndex, DefaultCodeTwo, Eleven, BaseAngle, ActiveEarthPressureRowIndex, ElementCount22 and ActiveCoefficientRowIndex. Before each deletion I still need to search the whole solution for every name, including late-bound or cross-module uses such as EarthPressure.Fifteen. A clean build is the main check. Existing calculation tests should also give identical results, since values come from literals or the constants that remain.